The WhatsApp QR code for decupe orders breaks when the device name contains spaces, ampersands, non-ASCII letters or other special characters. The message text arrives truncated or garbled. The device name should reach the chat exactly as written, so support staff can identify the device.

When a decupe code is present, the QR string is built by interpolating `deviceName` directly into the `text` query parameter of the WhatsApp send link. The surrounding fixed text is already percent-encoded by hand ("Dekupe+kodu%3A", "ad%C4%B1%3A"), but the device name goes in raw. A name with "&" ends the `text` parameter early and spills into a new parameter. A "#" starts a fragment. Spaces and non-ASCII characters depend on how the scanner's client tolerates them. The fix is to pass the name through `HttpUtility.UrlEncode`. That encodes spaces as "+", which matches the convention the literal text already uses.

`decupeCode` is interpolated raw too. It is probably a controlled identifier, but that is worth checking. I am leaving the `wa.me` branch with `filePath` and the phone alone here. `HttpUtility` needs `System.Web` to be imported in this file, so I have to confirm the using directive is there. A test should build the string for a name containing "&", a space and "ı". It should then assert that the decoded `text` parameter holds the full name and that no extra query keys appear.